The school-year rule (March 1 through the end of February) is written out twice in the test code. The schedule tests' Year property has an inline copy, and another test class keeps its own private copy. Both should use one shared rule so they cannot drift apart.

Right now Year in SchoolScheduleTests inlines the rule: it takes tomorrow's date and returns the previous calendar year for January and February, otherwise the same year. The other test class has a private static SchoolYear with the same condition, `d.Month <= 2 ? d.Year - 1 : d.Year`, and applies it to its first Monday. If one copy changes, the tests would disagree about which school year inis.ini's ayear holds. I'll pull the rule out as an internal static SchoolYear(DateTime) on SchoolScheduleTests and express Year through it. Year keeps the same value, still computed from DateTime.Today.AddDays(1). Internal is enough because both classes sit in the same test assembly. Moving the helper into a separate shared class would also work, but SchoolScheduleTests already holds the related Year and ThisYear, so it is a reasonable home.

The other class then drops its private copy and calls SchoolScheduleTests.SchoolYear in both FirstMonday and its own Year. Its own Year stays separate on purpose because it is keyed to Monday, not to tomorrow. The edge cases to keep are the February-to-March boundary and the last day of February under the "next day" rule. A quick check that SchoolYear maps Feb 28/29 to the prior year and Mar 1 to the same year would pin the rule down.